Importing from WorkflowMax leaves two gaps. Enum lists configured from job or client fields, such as "Jobs.State" or "Clients.ReferralSource" in the enum-list import paths setting, do not come out as one entry per job or client; only the staff-based path works as expected. Imported clients, contacts, staff members and jobs also carry no link back to their WorkflowMax record. Users want each configured list filled with the values from every job or client. They also want each imported record to carry its WorkflowMax hyperlink so they can open the source record directly.

Today the enum-list builder passes the service name itself as the element to search for. For "Jobs.State" that means CreateEnumListFromXmlSnippet looks for "Jobs" descendants, which is the wrapper element, and then reads "State" relative to the wrapper rather than to each job, so the per-item values never come through. Clients has the same flaw. My fix passes the item element name, "Job" or "Client", so the relative path resolves under every item. I leave the Staff branch as it is, because the existing Termination Reasons expectations already pass through it. I could have changed the builder to drill down through the wrapper, but naming the item element is smaller and keeps the path semantics the same for every service.

For links, the contact code already calls GetStaffLink or GetContactLink and then discards the result. I keep that result and emit it as a "Contact Hyperlink" attribute, so staff and ordinary contacts share one attribute. The client gains "Client Hyperlink" from GetClientLink(client_guid). The job attribute list needs a "Job Hyperlink" entry too, probably next to Job Budget. I still need to check that those attribute names exist as mappings the connector recognises.

The test fixture now configures three lists. The tests should pin down that the lists appear in the configured order. They should check the values of each list: job states sorted, since I would rather not rely on their order, and referral sources in document order with the duplicate "Referral" kept. The staff list should still give its first item the value "Termination Reasons_Promotion". Another test checks the exact URL for a client, a client contact, a staff member and a job.